The submit-action and keyboard-button options on our custom Android input controls are named inconsistently. This entry control calls its "raise Done when the key is pressed" option SubmitActionType.Done, the other entry uses EntrySubmitActionType.Done, and the autocomplete uses AutocompleteSubmitActionType.Completed. On top of that, the button that shows the Done key is called KeyboardButtonType.Return. Pages should be able to write SubmitAction="OnComplete" and KeyboardButton="Done" the same way on every control, with no change in behaviour.

Today this renderer sets the control's Typeface from the bundled font, then switches on _element.KeyboardButton. The Return case and the default case both set ImeOptions to ImeAction.Done, and the Search case sets ImeAction.Search. In each case, if SubmitAction equals SubmitActionType.Done, it attaches an EditorAction handler. That handler raises Done only when e2.ActionId matches the action the case set, and ignores other action ids. The word "Done" now means three things here: a submit-action value, the IME key, and the raised event. The button name Return doesn't match the key it actually produces.

I'll rename the values rather than add parallel ones. Keeping both Done and OnComplete would leave every switch checking two values, and the ambiguity would stay. In this file the Return case becomes Done and each SubmitAction check compares against OnComplete. The IME actions and the handlers' ActionId tests stay exactly as they are. The comments need to follow: the one above the switch names OnComplete, and the one on the default case no longer points at Return. The enum declarations themselves, the other entry renderer, the autocomplete renderer, and any XAML or code that still uses Return, Done or Completed as submit values all have to change together. I still need to look for those usages, or the build or the XAML parsing will break.

A test should check three things for each case. With SubmitAction OnComplete and KeyboardButton Done, the Done key raises Done and a Search action does not. With Search, only ImeAction.Search raises it. With the non-OnComplete submit action, no handler fires at all.